Throughout the client's position, order and conditional-order logic, the code compares direction, open/close and order status against bare character literals such as '0', '1' and 's'. Readers have to remember that '1' means a short position or that 's' means a submitted order, and a wrong literal would silently miscompute floating P/L, stop-loss triggers or the cancel link. These comparisons should use the project's existing named order constants, and the nearby comments should refer to those names. Behaviour must stay exactly the same: same P/L sign, same cancel-link rule, same close direction and same trigger conditions.

Today this file decides several things by comparing fields to raw chars. The floating P/L calculation, both in the quote handler and in the position refresh, flips the sign of the profit when `po.DC == '1'`. The order table builds a cancel link only when `orderMode.Status` is `'s'`. The position table shows "买" when `ti.DC == '0'` and "卖" otherwise. The quick-close helper picks the opposite side with `position.DC == '0' ? "卖" : "买"`. The conditional-order checks skip open orders with `preModel.KP == '0'` or `!= '0'`, and the stop-loss and take-profit branches test `po.DC` against `'0'` and `'1'` to decide whether the last price has crossed the average price.

None of this is broken. The trouble is that the meaning is implicit. The comment above the P/L code has to explain that `'1'` is short, and nothing near the cancel-link check says what `'s'` is. The project already has `ORDER_DC`, `ORDER_KP` and `OrderStautsType`, and code elsewhere probably uses them. So these spots are the odd ones out, and they are where a typo like `'l'` or a swapped `'0'`/`'1'` would go unnoticed.

I'll swap each literal for its named member: `ORDER_DC.Buy` for `'0'` and `ORDER_DC.Sell` for `'1'` on direction, `ORDER_KP.Open` for `'0'` on open/close, and `OrderStautsType.Submitted` for `'s'` on status. I'll also reword the two comments to name the constant instead of the character. The odd spelling of `OrderStautsType` is the existing type name, so I'll use it as it is rather than rename it across the project. I'm not changing the control flow, the `x.DC != preModel.DC` opposite-side lookups, or the `MapDC`/`MapKP`/`MapOrderStatus` calls.

Since no other file changes, everything depends on these members already holding exactly the chars they replace, and on their type comparing cleanly with the `DC`, `KP` and `Status` fields. I need to check their declarations before I trust this. If `ORDER_DC` were an enum with different underlying values, or if `Submitted` were not `'s'`, the comparisons would still compile in some setups but would quietly change behaviour. `Buy` being `'0'` matters most for the ternaries, because they rely on "not Buy" meaning Sell. That holds only while DC is always one of the two values.

A few paths need care. In the quick-close helper, the label is reversed on purpose: a Buy position closes with "卖". So I map only the comparison and leave the labels alone. In the conditional-order code, `KP != ORDER_KP.Open` keeps treating any non-open value as a close, whichever close variant the field holds, which matches the current `!= '0'`. The `object[] arg` passed to the script still carries the raw `ti.DC` value, so the JavaScript side sees the same thing as before.

Tests should pin down the existing behaviour at each site. A Sell position with last price above average should show negative P/L, and a Buy position positive. Only a submitted order's row should get the cancel link carrying its Index, and every other status should get "--". A Buy position should close as "卖"/"平" and a Sell as "买"/"平". A stop-loss on a Buy position should fire when `LastPrice <= avgPrice - Loss`, and on a Sell when `LastPrice >= avgPrice + Loss`. An open-type conditional order should never trigger the stop or take-profit paths.